When the number of items per row changes on the recycling grid (for example after a resize in an expand mode), already pooled rows keep their old item count and old anchors, pivots and sizes. The result is a broken layout. Rows should be rebuilt or re-laid out so that every row matches the current settings.

The count-setting path calls updateValuesByExpandMode, which can change actualItemsPerRow and the item sizes. It then sets entryCount and computes rows. Pooled rows in _rows were built for the previous per-row count, so their Items arrays have the wrong length. Reuse of those rows leaves gaps or overflows. My fix: when the first row's Items.Length differs from actualItemsPerRow, I call Clear so the rows are rebuilt at the new width. I check only the first row because all pooled rows are probably created with the same length.

The refresh path resets row.Index to int.MinValue to force re-placement. It never touches the RectTransform anchors, pivot or sizeDelta, so a new item size never reaches pooled items. I set them from getItemAnchorPosition, getItemPivot and getItemSizeDelta before CalculateLayout. Tests should change items-per-row and check that the row length matches. They should also change the item size and check that pooled items' sizeDelta updates.